The shared helper GetFromDB, in the common DB routines, names its connection and command after a sentinel database. It is a generic routine used against whatever connection string it receives, and in practice that is the client database. The misleading names confuse readers about which database is queried. Rename them to reflect the client database, with no change in behaviour.

GetFromDB takes a connection string, a command text and a params array of values. It opens an OleDbConnection, binds each value positionally to the ? markers with AddWithValue, executes a reader and reads the first row. Afterwards it closes the reader and the connection in a separate try with an empty catch. The locals are called sentinelDBConn and sentinelDBCmd. Nothing in the routine ties it to a sentinel database, so the names suggest a coupling that isn't there. Since it probably gets called with the client connection, I'll use clientDBConn and clientDBCmd.

This is a rename of locals only. I'm leaving the reader, the parameter binding comment, the open/close order and the error handling alone. A more neutral name like dbConn was an option. I'm choosing "client" to match how the routine is used, which is probably the point of the request. I'll also check the rest of the file for other helpers still using the sentinel prefix so the naming stays consistent.

No new test is needed, because existing callers of GetFromDB should return identical results.